The admin page for protected columns doesn't use the same names as the rest of the product. It calls URL and query-string helpers through SCPHelper, while the toolbar control and the other pages use a differently named helper. It also compares the licence result against SCPLicenseResult, which is not the type that the licence object's License property now returns. As a result, the page no longer builds together with the reorganised Business code. The page should use the shared URL helper and the licence result type that the rest of the code uses, with no visible change in behaviour.

Right now the page reaches for SCPHelper in eight places. OnInit uses it to read the list id from the request, then resolves the list through Web.Lists. OnPreRender uses it to build the user guide link and to pick the guide's file name. GetNavigateUrl uses it to build the ContentType.aspx link with the List and ctId parameters. The licence section compares scpLicense.License against SCPLicenseResult, once for TrialExpired and once as a bit-flag test for Incorrect. Elsewhere, the toolbar control and the other pages call the same kind of helpers through a class called g. The licence class is moving its License property from a type named License to SCPExistence. This page is the odd one out on both counts.

The cause is plain naming drift. Three names exist for the URL helpers and three for the licence result, and the project is settling on UrlHelper and SCPExistence. Once the licence property returns SCPExistence, a comparison against SCPLicenseResult probably no longer compiles. It would at least be comparing values of two different types. So this page has to follow, or the build breaks.

I could keep SCPHelper as a thin forwarding class, or add an alias for the old enum name. That would leave three spellings alive, and the next reader would have to work out which one is real. The other pages are already being pointed straight at UrlHelper, so I'll do the same here and rename the call sites directly. Every method I use keeps its name and arguments: GetListID, GetUserGuideFileName, GetServerRelativeUrl, GetAbsoluteUrl and CreateQueryUrl. Only the class qualifier changes. For the licence checks I keep both conditions exactly as they are: the equality test for the expired trial and the masked comparison for Incorrect. Only the type they name changes.

There are a few things to check along the way. GetAbsoluteUrl is called here with the web, the context and true. The toolbar control calls it with only the context and true. I need to confirm UrlHelper offers the three-argument overload, or pick the one that gives the same base URL. The Incorrect test only behaves the same if SCPExistence keeps bit values that work with the mask. I also need SCPExistence to have a TrialExpired member. The licence code I can see assigns Old, Full, Incorrect and None, so TrialExpired still needs a look. The error handling in OnPreRender is untouched: a failed request still falls back to the external guide address.

Outside this file, the same renames land in the toolbar control, the permissions page and the content type page. The stray usings of Microsoft.SharePoint.Navigation, Microsoft.SharePoint.Client and the Dto namespace go once nothing depends on them. Any remaining reference to SCPHelper, g or SCPLicenseResult anywhere in the solution needs a search before the old names can go away.

A test should pin down that the page still resolves the list from the List parameter in OnInit. It should also check that GetNavigateUrl produces a server-relative ContentType.aspx URL carrying the same List and ctId values as before. The user guide text should still format with the guide file name. For the licence messages, a test should feed each result value through the page and confirm the same message appears as before the rename. That includes the case where Incorrect is combined with other bits.